Across the UI code, many locals are named `obj`, whether they hold an orb in a loop, an instantiated dialog body or a cloned card. The name says nothing about what the variable holds, which makes the code harder to read and review. Give each such local a name that describes its role, with no change in behaviour.

In this file, `obj` has two meanings. In the lambda passed to `SetUIParticleShader` it is the loop variable over `orbList`, and each item is switched on with `SetActive(true)`. In the competition-detail handler it is the instance of `_competitionDetailPrefab` that is handed to `dialog.SetObj` and then initialised through `CompetitionDetail.Init`. I will rename the loop variable to `orb` and the instance to `detailObject`. I am not extracting helpers or restructuring anything. A pure rename keeps the change easy to review, and the other files get the same treatment: `plateObject`, `dialogObject`, `cardObject`, `prefab` where the value is a loaded prefab rather than an instance, and so on.

The main risk is a missed reference or a clash with an existing name in the same scope. `orb` and `detailObject` still need checking against other locals and fields in their methods. Because the compiled behaviour is identical, a build should be enough. A quick manual check that the orbs still appear and the competition detail dialog still opens would confirm nothing broke.